When receiving messages fails, the error box pops up, but polling keeps running behind it. A lasting failure stacks up a new error message every three seconds. Polling should pause while the error is shown and go on once the user closes it.

In the catch block, the code sets isOK to false, closes the waiting box with WaitingHelper.Close, and shows the exception through MessageBoxHelper.MessageBoxError. The timer tReceiverMessage is left running. The old comment says a lasting failure therefore brings a new message every three seconds. The message box probably does not stop the timer's ticks, so each tick can fail again and open another box on top of the first.

I plan to stop the timer just before showing the error and start it again after the box returns. I only restart it if it was running to begin with, so I record whether tReceiverMessage is non-null and Enabled. That way a caller that had stopped polling does not get it turned back on, and a null timer is handled. I also update the comment. A test should check that only one error box appears while a failure lasts, and that polling resumes after the box is closed, but only if it was active before.